In the tutorial court the balls cast no shadows. There is nothing under them for the shadow effect to land on, unlike what the play courts are meant to have. The tutorial should look like real play, with the ball shadows drawn on the court floor, so newcomers see the same game they will later play.

The tutorial scene builder calls Common, makes the main camera at [0,2,-8], then instantiates the Hoop and two Basketballs. Nothing in it gives the shadow effect a floor line to project onto. The play courts built through Court and the two-player war court are getting the same ground object, which is made by a shared helper in the effects scene file. So the fix here is to call Ground() right after the camera and before the hoop, matching how Court does it; the war court also calls it before its hoop. I also update the header comment so it lists the ground among the court's parts.

I considered also calling Backdrop to bring in the machine and combo lights. But Backdrop takes a level type, and the tutorial is neither Arcade nor Survival. It probably also wants only what the tutorial stages actually drive, so I leave the backdrop out. A check should confirm that exactly one GameGround exists in the tutorial scene and that the ball shadows appear on it.